Converting a string into a fixed-size buffer writes every character, or every UTF-8 byte, with no regard to the buffer's size. A long string runs past the end of the buffer. Strings longer than MaxLenData should be cut at the buffer's end, so neighbouring memory stays intact.

GetFixedBytesFromAnsiString loops over the whole of str and writes each character, cast to sbyte, through the data pointer. It never consults MaxLenData. The UTF-8 routine encodes with UTF8Encoding and copies every byte of newStr starting at StartDataIndex, also ignoring MaxLenData. The length parameter is already passed in, so the fix is to bound each copy loop by both the source length and MaxLenData. I prefer that to throwing on long input, because callers fill fixed packet fields and truncation is the natural behaviour. I'm updating the comments to say the string is cut.

Code after each loop continues from i, probably to pad or terminate the rest of the buffer. That still needs a look to confirm it never writes at index MaxLenData once i reaches it. UTF-8 truncation may split a multibyte character. That is acceptable for a fixed field, but worth noting. Tests should cover a string exactly MaxLenData long, one longer, and a UTF-8 string with a nonzero StartDataIndex, checking that nothing past the region changes.